Estimation workbooks saved from the editor don't appear in the estimation list with their vessel. The list's vessel column is empty for them, and searching by vessel name never finds them. A saved workbook should carry the vessel of its sheets, so users can see which ship an estimation is for and look it up by vessel name.

When a workbook is saved, the save path rebuilds Workbook.Sheets from the sheet view models, each with its id, name and sheet, and then hands the workbook to Store.Save. Nothing sets Workbook.Vessel, though the estimation list shows and searches that field. The vessel lives on the individual sheets, and each sheet type keeps it in its own member: VesselSection on VoyageSheet and TimeCharterSheet, Vessel on CargoReletSheet. I could give ISheet a common vessel accessor, but that touches every sheet type. A small private switch over the known estimation sheet types, returning null for any other kind, keeps the fix local to this file.

A workbook can hold several sheets, and some may have no vessel yet. I take the first sheet, in saved order, whose vessel has a non-empty Name, and leave Vessel null if none has one. Skipping sheets without a vessel matters, because a blank first sheet would otherwise hide a named one after it. I also need to check that the list reads Workbook.Vessel for its Mv column and its vessel filter. A test should save a voyage workbook with a named vessel into a folder, then confirm the list shows that vessel, a matching vessel search finds the workbook, a non-matching search returns nothing, and reopening the workbook keeps the vessel.